The credit tests cover signing and some reward flows, but several player-facing credit features have no end-to-end check. These are the info panel's coin count and invitation code, the invitation panel's invitee count and reward, the account deletion request from the settings, the stamina supply panel refreshing server time, and the withdraw rule text built from the remote invitation requirement. A regression in any of them would go unnoticed. I want tests that drive these through the real UI and server, and that close every panel they open so the tests stay independent.

Today the credit test class drives panels through ScreenView.Tap and reads text with TextOf. It waits on asynchronous server work with Until. Dispose closes a fixed set of CreditUI panels plus LevelRewardPanel and ShakeRewardPanel, then runs the engine loop briefly. The flows I want to cover open panels outside that set: CreditInvitationPanel, CreditLogoutPanel, CreditWithdrawConfirmPanel, SettingPanel and SupplyStaminaPanel. If Dispose doesn't close them, one test's leftover panel can catch taps or confuse lookups in the next test. So Dispose has to grow first: the three credit panels join the CreditUI list, and the two UIID panels get their own close calls.

The info panel test is simple. The invitation code in CreditLocalData must be non-empty. Tapping WorldUIPanel/m_CtrllerInfo/m_BtnClick should show the current Coins in m_TxtCoins and "邀请码:" followed by the code in m_TxtInviteCode. This pins the exact label format the panel builds.

The invitation test needs care because the server is shared. Invitees bound by other tests also count, so I can't assert an absolute number. I first ask GetInviteRecord for the current total. Then I bind a second player to this player's code with the existing OtherPlayer helper. The reward arrives with the user info, as it would on the next start, so I call GetUserInfo and wait for coins to rise by 500. After that, opening MyInfoPanel and tapping m_BtnShare should show "已邀请人数:" with before+1 and "获得奖励:" with (before+1)*500. The status text loads asynchronously, so I wait for it rather than reading it once.

The deletion request has two paths worth pinning. Tapping agree without the tick should leave CreditLogoutPanel open and show "请您确认阅读协议,或者点击取消退出". With m_ToggleOn tapped first, agree should close the panel and show "帐号注销申请已成功提交". Checking the toast alone doesn't prove the server got anything. So I store user_logout_request again through CreditHttpHandler.StoreUserData and expect overwritten to be true, which means a record was already there.

For the supply panel, the risk is that the game keeps using a stale server timestamp. CreditServerMgr exposes ServerTimestamp only for reading. So I use reflection to set the private m_ServerTimestamp field to a day before the moment I note, which needs System.Reflection in scope. Then I tap MenuPanel/m_BtnStamina. The timestamp should rise to at least the noted time and be no later than now. Those bounds tolerate no clock drift in either direction, which seems right for a server that answers after I note the time. A fixed value would be brittle.

The withdraw rule should come from the remote invite_need of "1|1000", not the default of 5 friends and 250000 coins. So opening CreditWithdrawConfirmPanel with argument 1 and running one frame should render the full sentence naming 1 friend and 1000 coins. These tests lean on the test setup loading that remote config. If a test fails there, the config source is probably the first thing to check.